In the EmissionModule property wrappers, the local that receives the native exception from each il2cpp_runtime_invoke call is named `ptr`. It sits next to `intPtr` (the argument slot), `__returnValue` and `this.Pointer`, so at a glance it reads like one more data pointer rather than the error slot. I'd like that local renamed so its role is obvious wherever it is declared, passed by ref and then checked. Behaviour must not change at all. This matters because these bodies are dense unsafe code that people read to debug interop failures.

Today each wrapper body follows one shape. It declares `IntPtr ptr = default(IntPtr)` and passes it by ref into IL2CPP.il2cpp_runtime_invoke. It then hands it to Il2CppException.RaiseExceptionIfNecessary before it touches any result. In the get_enabled getter, the set_rateOverTime setter and the get_rateOverTimeMultiplier getter, `ptr` is only ever the exception out-slot. It is never a data pointer. The comments already call it the "exception slot", but the name says nothing of the kind.

The trouble is purely readability. In the setter, `ptr` and `intPtr` appear together in a single invoke call. `intPtr` is the stackalloc'd argument array, `ptr` is the exception slot, and the two names are nearly identical. In the getters the same local sits beside `__returnValue` and `IL2CPP.il2cpp_object_unbox(this.Pointer)`. Someone chasing a wrong-field or wrong-offset bug has to trace each name back to its declaration to learn which pointer is which. Renaming it to `exc` makes the role clear at the declaration, at the invoke and at the RaiseExceptionIfNecessary check.

I'm choosing a plain rename over a few other options. I could add a comment on every declaration, but the getters already carry comments and this one local would still read badly on the lines that use it. I could rename `intPtr` as well, since it is arguably the worse name. But this change is meant to touch only the exception slot, and mixing two renames makes the intent harder to review. I'm keeping `default(IntPtr)` as the initialiser, because the comment explains that the slot has to start at zero. Otherwise a call that did not throw could be mistaken for a failure. The rename touches no expression other than the identifier.

Edge cases are about scope, not runtime. I need to check that no other local, parameter or field called `exc` exists in any of these scopes, or the code stops compiling or, worse, shadows something. The locals visible in these bodies are `__returnValue`, `intPtr` and `result`, plus the setter's `value` parameter. None of them clash. Each rename has to cover all three uses in a body: the declaration, the `ref` argument and the RaiseExceptionIfNecessary call. If one use is missed, the code either fails to build or passes the wrong variable, so I'll take each body as a whole.

Other wrappers in this file probably use the same `ptr` pattern, and they still need a look so the naming is consistent across the type. Alongside this, the companion wrapper types get matching clarity fixes. Their `IntPtr a` constructor parameter becomes `pointer`, for example on Trails, VelocityOverLifetimeModule, LimitVelocityOverLifetimeModule, InheritVelocityModule and LifetimeByEmitterSpeedModule, which still just forward it to `base`. Those are parameter renames, so any caller using named arguments (`a:`) would break and should be searched for.

Since nothing observable changes, a test should pin down behaviour rather than names. The enabled getter should still read a nonzero first byte as true. The rateOverTimeMultiplier getter should still return the float from the unboxed result. The rateOverTime setter should still write into the unboxed module copy. A native exception from any of them should still surface through RaiseExceptionIfNecessary before the result is read. A clean build confirms that every use was renamed.